In ResManager, the three parallel lists behind the delayed load-finish callbacks are named loadDelayList1, loadDelayList2 and loadDelayList3. The names say nothing about what each list holds, and the fileCopy helper takes parameters called p1 and p2. Readers have to trace usages to tell which list is which and which path is the source. These should get descriptive names, with no change in behaviour.

Right now ResManager keeps delayed completions in three index-aligned lists. The first holds LoadFinish delegates, and the other two hold the objects passed as the delegate's two arguments. In loadeDelayFinis, all three are copied into d1, d2 and d3, the fields are cleared, and then d1[i](d2[i], d3[i]) is called for each non-null entry. The numbered names hide this pairing. I'm renaming the fields to loadDelayFinishes, loadDelayAssets and loadDelayParams. "Assets" and "params" are my reading of what the two object slots carry. I should confirm that against the places that add to these lists before I settle on the names. fileCopy passes p1 and p2 straight to File.Copy, where they are the source and destination. I'm renaming them srcPath and destPath so the direction is clear at the definition. Call sites pass arguments by position, so they don't change.

I'm only renaming. Replacing the parallel lists with a single list of structs would be a cleaner model, but it changes how entries get queued and is more than this task needs. I'm leaving the local copies d1, d2 and d3 alone because they are short-lived. The comment about copying and clearing before the callbacks run stays accurate. The fields are private, so every use should be inside this class. I still need to search the whole class for the enqueue sites and update each one, or it won't compile. A test should confirm that queued callbacks still receive matching arguments in order, and that a callback which queues another one during the flush has it run in the next round.